The ticket service no longer builds against the reworked person-rights API. Its permission checks still use the old parameter names: a service id where the static ticket-role check now takes a section id, and a tab role plus a caching switch where the injected rights service now takes a set of roles. The ticket edit, requester-change and resolve/manage checks need to compile again and behave exactly as before. The same people should be allowed or refused, so ticket editing and resolution rights stay unchanged for agents and solvers.

Today the ticket service checks rights in two ways. The static PersonRights.HaveTicketRole takes the person, the ticket, a scoping id named serviceId (always null here), the roles and a useCache flag. The injected personRightsService offers HaveGlobalRole and HaveTicketRole, which the service calls with useCache: true, and HaveTicketRole is also given tabRole:. The rights API has been reworked. The scope parameter is now a section id, the service's ticket-role method takes roles:, and the service methods no longer accept a caching argument from the caller. Because these calls use named arguments, they break on the rename.

The fix is to follow the new names at each call rather than put back the old overloads. The other rights code has been moved onto the section vocabulary, and adding compatibility shims would only keep two spellings of the same check alive. For the static calls I only rename serviceId to sectionId and keep each useCache value as it is. CanEditTicket passes false on purpose so that an edit check reads fresh rights, and the contributing-fields check keeps true. For the service calls I drop useCache: true and switch tabRole to roles. I still need to confirm that the service caches by default, so that dropping the argument doesn't quietly change how often rights are read.

The behaviour has to stay the same. On a requester change, a new requester with the AgentBase global role still leaves an existing separate requested-for person in place. The resolve/manage guard still refuses a person who holds neither Resolve nor Manage. Tests should cover both of these cases, plus a caller who holds only ContributingFields, or who is only the ticket solver, still being allowed to edit properties.